A Configuration built with either constructor defaults to the Minimal log level on the console. The SDK's logger setup appears to build only file and event loggers, so that default may not yield a working logger. Out of the box, a client should log only errors and route them to the application's event handler.

Both Configuration constructors set LogLevel to Minimal and LogTarget to Console, with an empty LogPath and LogFilePrefix. The code that builds the logger switches on LogTarget, builds a FileLogger or an EventLogger, and throws "Unknown LogTarget" for anything else. The visible cases do not include Console, so the console default probably fails there, but I need to check the start of that switch. The event target is being renamed from Eventlog to Event, and these defaults must use the new name. I'll change both constructors to LogLevel.Error and LogTarget.Event, and update the summary comment to match.

Everything else in the constructors stays as is. GroupId is Guid.Empty in the first overload and the caller's value in the second, and a null TrustedCertificates is kept as null. One edge case still needs a look: LogEventHandler is probably null unless the caller sets it, so I should check how EventLogger behaves with no handler. Tests should build each overload and check the Error and Event defaults and the empty path and prefix. They should also confirm that a client created with defaults gets an EventLogger instead of throwing.